The journey battle test stops once the field scout lists the defeated monsters (BlueJellyLv１ and BatWingLv１). It never checks what happens when the player actually scouts one. Scouting the jelly with no meat held should go through the server's roll (protocol 3410) and catch it. The player's monster list should grow by one, the screen should say "BlueJelly joined you!", and dismissing that message should return to the area map. Without coverage, this part of the loop could break unnoticed.

The battle test currently runs from the camp arrow and briefing through the client-ruled battle, taps the result's endBtn, and waits until the scout screen names both defeated monsters and the log shows "GameServer: scout list, 2 offered". After that it only asserts that no exception was raised. The catch itself, which is what the scout exists for, goes unverified, so I'm extending the same run instead of writing a separate test. Reaching the scout screen already takes a full battle, and the battle's state carries straight into the scout.

First I record ProfileSystem.m_profileUser.m_aMonsterList.Count. Then I pick the monster with selectMonsMc/monsSelectBtn and press scoutBtnAnimMc/scoutBtn. The player holds no meat, so the catch depends on the server's roll. I'm assuming here that the test server's roll catches the jelly, and I should confirm it does so reliably and not at random. The test should pin down four things: "BlueJelly joined you!" appears in the tree, the log contains "GameServer: protocol 3410", the count is exactly one higher, and tapping CharaWnd_largeR_Mc brings back an AreaMap. The waits follow the generous until-limits used earlier in the test. The header comment also needs a note that the catch now joins the player.